In Piece, the local variables in getPositions and compare have vague names, `toret` and `flag`. These make it hard to tell what the list holds and what the boolean means when someone reads the piece movement comparison. Please give them descriptive names without changing behaviour.

getPositions builds a list of each cell offset (XArray[i], YArray[i]) shifted by x_ and y_ and returns it, but the list is called `toret`, which only says it gets returned. In compare, each cell in `future` is checked against `prev_filtrated`. The boolean starts true and is cleared when a matching cell is found and removed. If it is still true and node.y < height, the cell goes into `compared`. The name `flag` hides that it means "this cell was not occupied before", which is the whole point of the loop. I'll rename them to `positions` and `newly_covered`.

This is a pure rename within method scope, so no other code changes. The existing comment about removing matched cells still holds. I'll leave the `== true` comparison alone to keep the edit minimal. Existing behaviour tests for compare should pass unchanged. At most, a test could check that a shifted piece reports only the newly covered cells below height.